Settlement lines recorded on the device do not reliably get sent to the backend. They should be sent the same way as the other data users create offline, such as extension lines, comments, issues and issue photos. Otherwise quantities entered in the field can go missing or arrive out of step.

Right now, when a settlement line matching the new entry already exists, the method adds the new pre-recording, recording and production-recording quantities onto it. It treats a null existing value as zero, then calls EntityRepository.Modify(settlementLine) and returns. When no match exists, it calls EntityRepository.Insert(newSettlementLine) with no options. The repository probably defaults to a mode that does not mark the record for later posting. The extension-line view model is being moved to Modify(..., true) and Insert(..., InsertOptions.CreateOffline), so settlement lines should follow the same pattern. Otherwise the two kinds of line behave differently when the device syncs.

I am choosing CreateOffline and not InsertWithReplication, which comments use. I need to check what the boolean on Modify actually controls. A test should create a settlement line and then add to it a second time. It should then check that both the insert and the modification are queued, and that the summed quantities reach the backend in the project post.